In the data storage settings form, two local variables have names that say nothing about what they hold. The constructor keeps the saved storage choice in strTest, and the Save handler builds the new choice in temp. A reader has to trace each one to learn that it carries the storage token ("SQLdatabase" or "XMLfile"). The names should state their purpose, with behaviour left exactly as it is.

Today the SDKDataConfigForm constructor copies SDKMainForm.strDataStorageValue into a local named strTest. After InitializeComponent it switches on that local to pick the combo index, with "SQLdatabase" selecting index 1, the other token selecting its own index, and anything else falling to the placeholder at 0. In btnSave_Click, a local named temp starts empty. It is set to "SQLdatabase" or "XMLfile" from comboDataStorage.Text, and then it is written to both the static field and Settings.Default.DataStorageValue before Save and Close. The names strTest and temp look like leftovers from experimenting and hide the fact that both hold the same storage token.

I'll rename them dataStorageValue and newDataStorageValue. The "new" prefix separates the value about to be saved from the one loaded at construction. I'm not pulling the token mapping out into a shared helper or constants. That would change structure, and the comments already warn that the two sets of strings must be edited together. Because both locals are method-scoped, nothing outside this file can depend on them, and no other file needs a change. This is a pure rename, so behaviour, including the placeholder path and the empty initial value, stays identical. The existing behaviour still needs checking: the combo selection on open, and what Save persists for each option.